The WebApi controllers under the FO area have piled up using directives for namespaces they no longer touch. These include services, repositories, enums, models and even migrations. Clean these out so each controller imports only what it uses, which cuts noise and needless coupling to other assemblies.

This controller still imports NORNEZA.MS.Services.FO.FO, NORNEZA.Utility.Extensions and NORNEZA.BaseData.Domain.Enum.FM. Its body probably uses none of them, and the other FO controllers carry similar leftovers such as NORNEZA.Data.Migrations and MS.Services.BD/PF. Dead imports hide the real dependencies of a controller. They can also cause ambiguous type references when two namespaces define the same name. I'll remove only the directives that resolve nothing in each file and leave the needed ones alone: Infrastructure.Core, Infrastructure.Api, the FO entities, the FM services and the AppContext alias.

The main risk is extension methods. A using like NORNEZA.Utility.Extensions can look unused and still supply extension calls. I still need to check each removal against the IDE's unused-using analysis rather than by eye. Reordering a using line, as in some sibling files, is harmless. There is no behaviour to test. The check is that the solution still builds cleanly with no new warnings and that the existing controller tests still pass.